When the player gets eaten near the end of a round, the round can still end in a victory: the pending countdown for the last remaining bot keeps running after the "EATEN!" game-over. The round can also throw an error when no such countdown exists. Losing must stay a loss, and the round must end only once.

When the player is eaten, the code sets GameOverTitle to "EATEN!" and BattlePlayerRank to m_Agents.Count + 1, then emits GameOver. It never touches m_WaitForBotsToEat, so a running last-bot coroutine can still finish and end the round a second time. Given the symptom, it probably declares a win. The victory branch does call StopCoroutine(m_WaitForBotsToEat), but it does so unconditionally. If that coroutine was never started, the field is null, and StopCoroutine with a null Coroutine raises an error in Unity.

My fix is to stop the coroutine in the eaten path too, just before GameOver is emitted, and to guard both calls with a null check. I am not adding a broad "round ended" flag. The timer is the only competing path I know of, and cancelling it at the source is the smaller change. A test should cover three cases: getting eaten while the timer runs gives a loss and no later victory, getting eaten with no timer throws nothing, and winning with no timer throws nothing. The Invoke("AnnounceVictory") string call still needs a look if that method is renamed.